LibVidCapReader has several lifetime and capture problems. A reader is never garbage collected even after Dispose, because something keeps it alive for the whole process. Calling Dispose twice is not handled. GetImage accepts a destination buffer of any size or format, which cannot match the video frame. A timed-out GetImage leaves the reader still waiting for a frame. EnumDevices leaks native libvidcap state when it fails. The default capture driver is acquired by passing a dummy struct. Readers should be disposable and collectable, reject wrong buffers with a SharpVisionException, and clean up on errors.

Right now the constructor allocates a Normal GCHandle on `this` and passes its IntPtr as user data to `vidcap_src_capture_start`. The handle lives only in a local, so nothing ever frees it. A Normal handle is a strong root, so every LibVidCapReader stays reachable for the life of the process, even after Dispose. I'll keep the handle in a field, `m_selfGCHandle`. Dispose will free it only after `vidcap_src_capture_stop` has run, because the native side must stop calling back with that pointer before the handle goes away. For the same reason, nulling `m_captureCallback` moves after the stop call, so the delegate stays alive until the callbacks end. I'll check `IsAllocated` before freeing. I'll also return early when `m_disposed` is already set, so a second Dispose, for example an explicit one followed by the using block's, does not stop or release native objects twice. That relies on `m_disposed` being set later in Dispose, which I still need to confirm.

GetImage has two gaps. A caller-supplied ImageBuffer is used as-is, and the callback probably copies a full frame of `m_stride` times the height into it. A buffer that differs from `m_videoWidth`, `m_videoHeight` or `FormatColor` cannot be right. I'd rather throw SharpVisionException up front than clamp or reallocate, because reallocating would silently ignore the caller's buffer. The second gap is the event. If a previous frame set `m_event` after a timeout, the next WaitOne could return at once with stale data. So I'll reset the event inside the lock that sets `m_wantOne`. When the 1000 ms wait times out, I'll clear `m_wantOne` under the lock. Otherwise a late callback would write into a buffer the caller has already given up on. A small race remains if the callback fires between the timeout and the lock, but that only sets the event again, and the next call resets it.

The interop declaration of `vidcap_sapi_acquire` takes a `[Out] vidcap_sapi_info`, and both call sites build a dummy instance only to satisfy it. Its documentation says passing NULL picks the default driver. So I'll change the parameter to an IntPtr, document that IntPtr.Zero means the default, and drop the dummies. While I'm in that file, `vidcap_sapi_enumerate` should use `out`. `vidcap_fourcc_string_get` returns a const char*, and marshalling it as `string` would make the marshaller free memory it doesn't own. Returning IntPtr and reading it with Marshal.PtrToStringAnsi avoids that. I still need to check for other callers of these imports.

In EnumDevices, the error paths throw without releasing what they acquired. If acquiring the driver fails, `vidcap_destroy(vidCap)` has to run. If `vidcap_src_list_get` fails, `vidcap_sapi_release` and `vidcap_destroy` both have to run first. A try/finally would be neater, but the success path's existing cleanup further down would need restructuring, so explicit calls before each throw keep the change small.

The test should check that GetImage with a 32x24 buffer on a 64x48 reader throws SharpVisionException. It should also call Dispose explicitly inside the using block so the double dispose is exercised. For collectability, I'll create and dispose a reader on a separate thread and keep only a WeakReference to it. The thread's stack then holds no stray reference, which would otherwise make the check flaky in debug builds. After GC.Collect and WaitForPendingFinalizers, the weak reference must no longer be alive.

Nothing in how frames are captured changes. The callback and its use of the handle work as before. Only ownership and cleanup of the handle move.